Two gaps in the NuGet package data. First, the shared UI package references list Veldevik.UI and Veldevik.UI.Maui but leave out Veldevik.UI.Common, even though that package is defined alongside them at the same version. Second, the Roslyn editor package (Veldevik.Studio.Editor.Roslyn) declares no dependencies for net471. Consumers on that framework do not get the editor common and syntax parser packages it needs.

In the method that builds the UI package references, I create three PackageReference objects from VeldevikUIVersion: veldevikUI, veldevikUICommon and veldevikUIMaui. The returned array holds only the first and last. So veldevikUICommon is built and then thrown away, which looks like an oversight and not a deliberate exclusion. I'll put it back into the array between the other two. That keeps the order Veldevik.UI, Veldevik.UI.Common, Veldevik.UI.Maui. Order matters, because the existing test compares names as a sequence.

Further down, the dependency list that I take to be the Roslyn editor's declares pkVeldevikEditorCommonWinforms, pkVeldevikSyntaxParsersRoslyn and pkVeldevikSyntaxParsersXaml for DotNet4_62 and DotNetCore8_0_Windows, with nothing for net471. The smallest fix is to add the same three PackageReferenceForFramework entries for TargetFrameworks.DotNet4_71 in a block between those two. I'm not reshaping it into a loop over frameworks, because the whole file lists each framework explicitly. I should still check that the package itself actually targets net471, so the new group matches a shipped framework.

For tests, I'll update the reference-name assertion to include Veldevik.UI.Common. I'll also add a check that the Roslyn editor's net471 dependencies are exactly Veldevik.Studio.Editor.Common, Veldevik.Studio.Syntax.Parsers.Roslyn and Veldevik.Studio.Syntax.Parsers.Xaml, in that order.